The listener implementor constructors in DevExpress.Android.Editors are hard to read. They pass raw casts like (IntPtr)0 and (JniHandleOwnership)0 to the base constructor, cast `this` to Java.Lang.Object to read Handle, and call base.GetType(). The constructors should express the same behaviour in plain, idiomatic form.

Today ISelectionChangedListenerImplementor chains to base with (IntPtr)0 and (JniHandleOwnership)0. That keeps the base class from building a Java peer. The constructor then returns early if the Handle, read through a Java.Lang.Object cast, is already non-zero. Otherwise it runs StartCreateInstance with base.GetType(), SetHandle with TransferLocalRef, and FinishCreateInstance, and only then stores sender. None of that logic is wrong; the noise hides it. I'm replacing the casts with IntPtr.Zero and JniHandleOwnership.DoNotTransfer, assuming DoNotTransfer is the zero member of that enum, which I still need to confirm. I'm reading Handle directly and using GetType(), which is non-virtual, so base.GetType() gives the same runtime type.

The same pattern sits in IOnEditActionListenerImplementor, IOnTextChangedListenerImplementor and IOnDataFromChangedListenerImplementor, so I'm editing them together to keep them consistent. A test should confirm that constructing an implementor still yields a non-zero Handle and keeps sender. The activation path, where a handle already exists, should still leave sender null.